The form-set test fixture cannot describe the scenarios we now need to test. Linker rules are handed over before the fixture builds its forms, so a rule cannot name the fixture's own questions or cards. The repeating drug card has no related form, so rows nested under drug rows cannot be exercised. Height, weight and BMI get random ids, so the BMI health-gadget handler never recognises them. We need tests for clearing rules that reach into related-form rows and for BMI computations that cascade, so the fixture has to support these setups.

Today `CreateAsync` takes a ready-made `form_linker_rule[]` and passes it to `SeedAsync`. `SeedAsync` builds the tables, columns, two forms, three cards, the questions and the event, keeping the tables, columns and question lists in local variables, then adds them and the patient to the context one DbSet at a time and saves. `Q`, `PlainCard` and the other cards only exist once seeding is under way. A caller writing rules beforehand cannot get at `d.Q["symptom"].id` or `d.RepeatCard.id`, and rules are almost entirely about those ids. Every question also gets `Guid.NewGuid()`. Going by the fixture's purpose, `HealthGadgetsHandler` picks out height, weight and BMI by well-known ids, so a BMI rule here would never find its inputs.

I'll split seeding into a synchronous `Build` and an async `StoreAsync`. The new overload of `CreateAsync` takes a `Func<FormsetTestData, IEnumerable<form_linker_rule>>` and an `events` flag. It builds, calls the function with the built data, then stores. The existing `params` overload stays and becomes a one-liner that ignores the data, so current callers keep working. I considered letting callers add rules after creation through their own context. I rejected it because the host is started and static data preloaded inside the store step, so rules added later would probably miss that load.

Because `Build` now runs before storing, the entities have to survive between the two steps. Rather than keep a field for each table and column list, I'll collect them in one `_entities` list and store them with a single `db.AddRange`, which lets EF pick the set by type. This also matters for the events case. `Build` sets `RepeatCard.related_form_id` after the card object exists, and the rule function may also touch entities. Since the objects themselves are stored after those changes, the changes reach the database without any extra bookkeeping.

With `events` set, `Build` adds a table `tb_event`, a third form "不良反应" at position 3, a repeating card `EventCard` on it, and two columns with questions. The columns are `drug_ref` of type 选择 and `site` of type 图片点选, so both entries go into the `Types` map. The drug card points at the new form as its related form. Without the flag, `Build` returns before any of this, and `EventCard` stays null, which is acceptable since only event tests read it. For the gadget handler, a small `FixedIds` map gives height, weight and bmi their known GUIDs through `GetValueOrDefault`, and every other question still gets a random id. Fixed ids could clash if two fixtures shared one database. Each test creates its own `TestHost`, probably with its own database, but I should confirm that.

Elsewhere, `FormsetService` has to run the rules that subscribe to a new card instance's card and questions when the instance is added. Otherwise a sub-card row under the related form gets no rule results. `HealthGadgetsService` must also be registered in `ExampleHost` so the BMI handler resolves. Those are separate pieces, and this fixture only has to make them testable.

The tests should pin down a few things. First, an `Answer.Clear` rule on `RepeatCard` removes its rows and also the `tb_event` rows of the related form, including an event row added before any drug row existed, and the rows go from the target tables too, not just the data box. Second, setting height and weight fills BMI through the fixed ids and cascades into a constant calculation on `total`, while a rule with an unknown handler changes nothing. Third, the old `params` form of `CreateAsync` still builds the two-form set unchanged.